The register-window test (I10) does not exercise the window the way a user does. It fetches the form from the window manager and forces each register through a hidden command. It then checks only that the incident's row appears somewhere. That misses the tile keyword search, the task-pane search, the advanced filter builder and saved views. A wrong extra row would also pass. I want I10 to drive those real entry points and assert exactly which records each search lists. I also want a test showing that a stage inserted through the workflow dialog is saved in the right position.

Today I10_RegistersListTheIncidentItsStageAndAction gets the list form from WindowManager by OccurrenceIncidentListFormName and shows it. It reads the three RegisterInfo entries from mRegisterLookUpEdit's DataSource and asserts there are three. For each one it sets mRegisterEdit's EditValue and presses mSelectRegisterCommand. Then it calls Search on the active controller and polls IsFetching up to 200 times. Finally it asserts that some row's IncidentID or ID equals the incident's ID. Every register runs an unfiltered search and a Contains check, so the test proves almost nothing. It would still pass if a filter were ignored, and it never touches the controls a user actually uses. The one-line summary comment is also indented wrongly.

I'll replace it with one scenario that follows the user's path. The form will be opened from the Occurrences.OccurrenceIncidentsTile: expand the module button, find the button panel in mHostPanel, put the incident's Number into mSearchFilter's Keywords, and press SearchForIncidentsCommand. The new window is found by comparing Application.OpenForms before and after, and it must be exactly one OccurrenceIncidentListForm. The first check is that the rows equal exactly the incident's ID. A small helper, Rows, will do the waiting that the old loop did inline. It polls IsFetching with up to 300 iterations of DoEvents and a 10 ms sleep, then projects each row's ID property. Every filtered search then compares exact lists rather than using Contains.

For the Stages register I'll set the EditValue of the visible LookUpEdit whose DisplayMember is RegisterName, rather than the bar item. Then I check that StageListView is visible, that IncidentListView is hidden, and that the editor's text matches GetRegisterName. To make the stage search meaningful I create a decoy incident with a different stage type. The IncidentStageListFilterPane must be visible. Filtering its mTypeLookupCombo by the target type must list only that incident's first stage. For Actions I press LaunchFilterBuilderCommand and, in the FilterForm, add an OccurrenceIncidentAction.Description filter with the action's unique description. That must yield exactly the one action.

Saved views get tested too. Back on the Incidents register I save a view under a unique name through SaveViewCommand. I then run controller.Search(null) and require more than one row, so the next check can't pass by accident. Loading the view through mLoadViewItem, by the ID found in GetUserViewsList, must bring back exactly the incident. Screenshots go under I10-stages and I10-actions.

Some edge cases matter. Other test data exists, so the decoy and the unique names keep each exact assertion deterministic. The tile's button must be collapsed again after the press. The form must be added to mForms for disposal. Dialogs are driven through IncUi.Run so that modal loops don't block.

Separately, I'll add I8_InsertStageInWorkflowIsSavedInPlace. It builds an incident with two stages and opens its details form. In the EditWorkflow dialog it selects index 1 in mItemsListBox and clicks mInsertButton. In the stage dialog it sets mStageTypeEdit to a third type. After saving, WorkflowOrder must be first, inserted, second. This pins down that insertion respects position instead of appending.